Guide-group checks across the home and activity UI pass bare numbers like 2 to IsGuideGroupComplete, and tick throttles use a literal 10000000. Readers must guess which tutorial group a number means. These checks should name what they refer to, with unchanged behaviour.

In SUIActivity the badge refresh is throttled by comparing the tick delta against the literal 10000000. It also refreshes when the delta is negative, for example when the clock goes back. The guide check calls IsGuideGroupComplete(2) next to the "引导_奇遇馆开启" and "引导_介绍奇遇馆活动" guides. Nothing is broken. The problem is that the meaning of 2 lives only in the guide names beside it, and the same numbers are repeated in SUIMain, HomeState, SUIGacha and other windows. A renumbering in guide data would mean hunting for every literal.

I'll replace the tick literal with System.TimeSpan.TicksPerSecond, which is the same 10,000,000 value, so the comparisons stay exactly as they are. For group 2 I'll use LogicDef.GUIDE_GROUP_ACTIVITY. The other call sites get the same treatment with matching LogicDef names for groups 1–7. A per-file constant would leave the duplication in place, and an enum would force a change to the IsGuideGroupComplete signature. I still need to confirm that each LogicDef value equals the literal it replaces, since a test of behaviour would not catch a wrong mapping.